The scroll view's IsScrollMoving property reports the opposite of its name: it is true when the content has settled and nobody is dragging. Anyone reading or using it is misled. It should be true while moving, and the character select focus frame should still appear only at rest.

Right now the scroll class sets isScrollMoving to true when the content is within 0.1 of targetPosition and not being dragged. That is the resting state. SelectCharacterManager copies the flag straight into isForcus, so the focus frame fades in at scale 1 at rest and fades out toward 1.5 while scrolling. That behaviour is correct, but only because two wrong things cancel out. The comment there even describes it backwards, saying the frame fades in "while scrolling".

I want to fix the meaning at the source instead of renaming the property. So isScrollMoving becomes the exact negation: the distance is at least 0.1, or isDragging is true. SelectCharacterManager then negates the flag to keep isForcus meaning "at rest", and the comment needs to say the same. Other readers of IsScrollMoving probably exist and still need a look, because each one flips meaning with this fix. A test should check that the flag is false once the content settles with no drag, and true while dragging or beyond the 0.1 threshold. It should also check that the focus alpha still moves toward 1 at rest.